When rate periods overlap, the interest calculation counts the shared days twice, once per period. With the day-count option off, every row also loses a day, not just the period as a whole. Totals should accrue each day exactly once.

Right now each span in the ordered list clamps its start only to the overall start date. If a later span overlaps an earlier one, for example a June rate sitting inside a full-year rate, the June days are accrued under both. I'll keep a running `accrued` date, starting at `start`. Each span begins at the later of its own `From` and `accrued`. After a span contributes, `accrued` moves to the day after its `to`. A span that falls entirely within days already covered then ends up with `to < from` and is skipped, so the earlier span in the ordering wins. That relies on how `ordered` is sorted, which is probably by `From`.

The second bug is in the branch where `useDayCount` is off. The plain subtraction `segmentEnd - cursor` drops one day from every segment, because each segment's first day is a real accrual day. Only the opening day of the whole period should be excluded. So I'll add one whenever `cursor > start`. The dayCount path through `DaysBetween` stays unchanged.

The tests need to pin down both fixes. The November–March case with the flag off should show 30 days on the first row and 90 on the second. For a 2020 full-year span overlapping a June span, the days should sum to 366.